Medication measurement references created by the PC software get Source keys carrying the WBP software prefix and the long MedicationMeasurementRef table name. Other code builds these keys with the MMR prefix. The keys should use the PC software prefix and the short MMR table prefix, so that every path producing these rows yields the same key format.

The current loop gives each medication measurement reference row a fresh Source. It uses GenerateSource with SoftwarePrefix.WBP, the release version, the current patient's device id, TablePrefix.MedicationMeasurementRef and the running Lastupdatedid. The same object is reused for each row, so its Source is overwritten each time. The service-side path already builds these keys with TablePrefix.MMR, and it is moving to SoftwarePrefix.PC. That leaves this repository path as the odd one out for both the software part and the table part of the key. The UserDevices and activity sensor code are getting the same treatment with short table prefixes.

The fix is to switch the two enum arguments to PC and MMR in this call. The rest stays as is: version, device id and counter handling are untouched. I still need to check that TablePrefix.MMR and SoftwarePrefix.PC exist, and whether any code parses or matches old-format Sources. A test should confirm that a medication-linked insert produces a Source containing the PC and MMR segments, and that consecutive rows differ only by the counter.